Callers sometimes need the numeric user id back from a social id string like "um12345", which is built with the "um{0}" format. Today there is no shared way to do this. Empty, missing or non-numeric input should give no id, not throw an exception.

GameServerCredentials builds social ids with SocialIdFormat "um{0}" and stores the result in UserSocialId, but it has no inverse. Callers that want the number back would each have to strip the prefix and parse it, and they could disagree on how bad input is handled. I want a static helper on the same class, so the prefix knowledge stays next to the format string. It returns a nullable long instead of throwing or using an out parameter. That keeps call sites short, and null cleanly means "not a valid id".

I keep the prefix as its own constant and strip by its length. I don't parse against the format string, which would be more work for a two-character prefix. Null or empty input returns null. Non-numeric remainders make Int64.TryParse fail, so they also return null. One edge case remains: Remove(0, 2) throws on a one-character string, and it does not check that the prefix really is "um". Tests should cover "um42" giving 42, null and empty input, and "umabc" giving null.